Closing the app's browser windows runs its own "wait up to five seconds for them to end" routine, separate from the one the stop command already uses. The two could drift in timing or error handling, and each keeps its own set of process handles to clean up. Closing the login-profile windows should wait for them to end in the same way, and within the same five-second limit, as stopping does.

Today `CloseAll` lists the programs started with the profile folder and opens each one through `StopApp.Open`. It asks each to close its main window and keeps the `Process` objects whose request succeeded in a list. It then runs its own `Stopwatch` loop, calling `WaitForExit` with whatever is left of `WaitForEndMs`, catches `Win32Exception`, and disposes everything in a `finally`. `StopApp` already has `WaitForEnd(HashSet<int>)`, commented as waiting at most five seconds for what was asked to end. So the bounded wait exists twice. Holding the processes open across the wait is also why the try/finally and the `System.Diagnostics`/`ComponentModel` imports are needed here.

I'll make `WaitForEnd` public and have `CloseAll` collect only the ids of programs that accepted `CloseMainWindow`. Each handle gets disposed right away through `using`, which handles a null from `Open` without fuss, and then the id set goes to `WaitForEnd`. That takes out the local constant, the stopwatch and the finally block. I could instead keep the `Process` objects and add an overload that takes them, but `WaitForEnd` already works on ids, so sharing it as-is keeps one code path. The `InvalidOperationException` catch stays, for a program that ends between listing and asking. I still need to check how `WaitForEnd` treats an id whose process is already gone when it looks. A test should check that `CloseAll` returns once the asked windows have ended, and that it takes no more than about five seconds when a program ignores the request.